The building portrait in this menu picks its sprite set from the session's sprite theme instead of the current stage. Portraits should show the sprite set that belongs to the level being played, so what the menu shows matches the stage the player is on.

Right now the portrait index works like this. A building that reports UsesDefaultSprite gets the fallback: 27 when that sprite is loaded and low detail is off, otherwise 3. Every other case asks SpriteCache.IndexOfTheme for the index that matches GameSession's SpriteTheme. That ties the portrait to a theme value rather than to the stage being played, so it can drift from the level's actual art. I'll switch that branch to SpriteCache.SpriteSetForLevel(GameSession.GetInstance().stage) and leave the default-sprite fallback alone.

The negative-index path has to keep working. When no sprite exists for the level, the portrait is cleared and the cached index reset, so a later valid index still builds a new sprite. I should probably check that SpriteSetForLevel returns a negative value, not something else, for unknown stages. Tests should check that two stages give their own sprite sets, that default-sprite buildings still get 27 or 3, and that an unmapped stage clears the portrait.